After a search in the navigator, the account tree is not filled with any users. The loop over the users dictionary does nothing useful. Every user should appear in the tree again, and the navigator's own updates should run on the navigator's own UI thread, so that it works when hosted or tested without the MDI form.

Right now the loop over mGeneral.usersDictionary.Values creates a fresh ConcurrentBag for each user and adds that user to it. The bag is never used, so no user ever reaches TreeViewAccounts, and after the search the tree stays empty. The fix is to marshal each user onto the UI thread with Me.Invoke and call FillUserIntoTree. Invoke blocks, so the users are added in order before the cursor reset runs. That keeps the existing comment about blocking true.

The two closing blocks reset the wait cursor and restore txtSelectAccount. They currently call frmMDI.Invoke, yet TreeViewAccounts and txtSelectAccount belong to this form. I switch them to Me.Invoke so they use this form's own handle. This probably helps test runs where frmMDI's handle may not exist. The first block still sets frmMDI.navigatorHost.Text, so frmMDI is still referenced there. That dependency needs a look. A test against the server stub should wait, using ServerFixture.WaitFor, until the tree holds one node per seeded user and the search box is enabled again with the search text.